Converting a model line into a tendon duct deletes station lines that other ducts still rely on. Any existing station line that the newly converted duct does not cross is removed during cleanup, even when it marks a station on a neighbouring duct. The conversion should only clean up station lines it created itself, so that the stations of other ducts in the project survive it.

In the analysis code, ConvertModelineToDuct collects every existing curve that has the duct station line style into allExistingStationLines. It seeds stationInfos from those curves, and Item3 counts how many of the new ducts cross each station line. At the end it deletes every entry whose count is zero, in a "Tendon Station Cleanup" transaction. That cleanup runs even when some ducts fail. The comment already admits a station line is deleted "even if other ducts elsewhere use it". That is the bug: a pre-existing station line on another duct gets removed just because the selected ducts miss it. I could try to work out whether any other duct crosses each stale line. Simpler and safer is to limit deletion to station lines that did not exist before the call, meaning the ones made from the grids, by excluding any id found in allExistingStationLines. Lines made from the grids that nothing crosses are still removed. I'll update both comments to match.

For the test, I'll add a neighbouring duct at y = 2.5 with its own station line at x = 4, spanning y 1.2 to 3. The new line at y = 1 stays clear of it, while a second station line at x = 2 does cross the new duct. After conversion, the new line should be a duct and the other duct's station element should still exist. GetCurrentTendonDuctStations for the other duct should still list it by MarkingElementId.